Applying this SQL Server migration fails because one nullable string column is declared as nvarchar(16384), and SQL Server rejects explicit nvarchar lengths above 4000. The migration needs to create the column with a type SQL Server accepts while keeping the 16384-character limit in the model, so the schema can be deployed.

In BuildColumns12, the third column is a nullable string declared with type "nvarchar(16384)" and maxLength 16384. SQL Server only accepts explicit nvarchar lengths up to 4000, so creating the table fails. The usual way to store values longer than that is nvarchar(max). I can keep maxLength: 16384 as model metadata, which is how the doc comment already describes the max-typed columns: the database type stays nvarchar(max) or varbinary(max), and maxLength is not enforced by the column itself. The other option, capping the column at nvarchar(4000), would silently cut the intended 16384 limit, so I am not doing that.

The doc comment also needs updating. It currently speaks of "the two max-typed columns" with maxLength 16777216. After this fix there is a third max-typed column with a different maxLength, so I will phrase it generally. One consequence is that the 16384 limit is no longer enforced by the database, so validation probably has to happen in the application. The model snapshot or designer file probably needs to show nvarchar(max) too, and I still need to check that. A test should apply the migration on SQL Server and confirm the column is created as nvarchar(max).